In Winners Rush, collecting rewards more than once misbehaves. Handlers for the end of the chip and medallion effects stay attached after an earlier collect, so every later effect end fires them again. Each effect end should count only once, and only for the collect that requested it, so the pending count and the collect-end notification stay correct.

At present, RegisterOnVfxEndEvent subscribes a lambda to _vfxService.OnVFXEndEvent. That lambda compares only the effect type, and it is never unsubscribed. The collect path resets _requestsPending to 0 and then registers a handler for each effect type it requests. On the second collect, the handlers from the first collect are still attached. When a chip effect ends, both the old and the new chip handler run the callback. The same effect type ending twice also calls the callback twice. Either way, the pending count is decremented too many times, and CollectEnds can fire early or more than once.

Unsubscribing would be cleaner, but the handler is an anonymous lambda, so detaching it needs a stored reference. I take a smaller step instead. Each collect bumps a counter, _collectGeneration, and each handler captures that value and keeps a local fired flag. A handler acts only while its generation is still the current one, and only once. Stale handlers still pile up on the service, and that may need a look later. A test should run two collects back to back and check that each effect end decrements the count once. It should also check that CollectEnds is raised once per collect.